Several report screens each add their own footer sum totals to grid columns, and they differ: some set a numeric display format or best-fit the columns and some do not, and most fail if a column is missing. Totals should look and behave the same on every report.

The sales order report view setup and the inter-warehouse request, Logo stock, contract-manufacturing quantity, work plan status and workstation capacity reports all repeat the same loop. Each one indexes view.Columns by name, adds a Sum summary formatted with "{0:n" plus VirguldenSonraHane only when Summary.Count is 0, and sometimes calls BestFitColumns. The Kolonlar helper in the stock reports is more careful. It skips null columns, sets DisplayFormat to Numeric with the same format string, and then adds the sum. The other copies index columns directly, so a renamed or absent column probably throws.

Rather than copying Kolonlar's body into every form, I am moving that logic into one shared routine in the StokRaporlari namespace. It takes the view and a params list of column names, and Kolonlar calls it too. Callers outside DRATERA.Raporlar use the fully qualified name.

The Summary.Count guard must stay, because VeriGetir reruns on each listing and must not stack duplicate sums. Some screens never best-fit before, so I need to check whether best-fitting them now is acceptable. Tests should confirm one sum per column after repeated listings, the decimal-place setting being honoured, and a missing column being skipped without error.